When a summary report finishes, the "report ready" popup opens on its own, detached from the document window the user is working in. It should appear anchored to the active document's analysis task pane, so the notification shows up in context next to the work it belongs to.

Right now OnReportReady builds a ReportReadyPopup from ReportNotificationService.Instance.GetReadyReport(), wires OpenReportRequested to load the item through ReportHistoryItemLoader, and calls Show(). That opens it like a free-standing window, with nothing tying it to the Office document window. The popup should instead place itself relative to the task pane. So I set its Target to the TaskPaneContent of the active window's AnalysisManager, and I open it with IsOpen = true in place of Show(). That is probably a popup-style open rather than a window-style one, but the exact open behaviour still needs a look. I take the target from DocumentWindowManager.Current.ActiveWindow because that is already exposed. The Windows list is no longer needed, so I drop it there.

ActiveWindow can be null when no window is active. The null-conditional handles that, and Target then ends up null. I still need to check how the popup places itself with no target, and what happens if AnalysisManager itself is null. ReportReadyPopup must expose a Target property and support IsOpen, which probably means it changes as well. I also need to confirm that the new BrideDor.Rephrase using resolves whatever types this now depends on. A test should check that Target comes from the active window's task pane, that e.Handled is still set, and that a missing active window doesn't throw.